The photo/upload fragment, and several other fragments, cast their host activity to MainActivity every time they show a toast, post work to the UI thread, send the media-scan broadcast, get the FileProvider URI or build the placement dialog. None of those calls needs anything that only MainActivity provides. The cast ties the fragment to one host for no reason, would throw if the fragment were ever attached elsewhere, and clutters the code. The fragment should work with whatever activity hosts it, and should keep referring to MainActivity only where it truly needs that activity's own members.

Today the fragment reaches its host through `((MainActivity)Activity)` in many places. It does this when it calls `FileProvider.GetUriForFile` with the application context before starting the camera, and when it sends the `ActionMediaScannerScanFile` broadcast. It does it in the upload completion handler, which calls `RunOnUiThread` and shows the error, fail and success toasts. It does it in the `UploadProgressChanged` handler that updates `_ProgressBar`, when it creates the `AlertDialog.Builder` for the text placement dialog, and in that method's catch block. Every one of these members lives on the platform activity or on Context. `ApplicationContext`, `SendBroadcast`, `RunOnUiThread`, and a Context argument for `Toast.MakeText` and `AlertDialog.Builder` all come from the base type, so the downcast adds nothing.

The cost is coupling and a latent failure. If this fragment is ever hosted by something other than MainActivity, each of these lines throws an invalid cast, even though the operation would have worked. The pattern also makes it hard to see where the fragment really depends on MainActivity. The other fragments have the same habit, sometimes in an even noisier form like `((Activity)((MainActivity)Activity))` or `((Activity)Activity)`. So I am fixing it across the fragments together rather than in this file alone.

The fix is to use `Activity` directly wherever only base activity or Context members are used. I considered a local `MainActivity` field or a helper property cached once, but that keeps the dependency and only hides it. It would also hold a reference to an activity that can be destroyed and recreated. The dialog code already notes that a destroyed activity should not be held by a later one, and reading `Activity` at the point of use fits that. Where a fragment calls something MainActivity defines, such as `SetPageType` or `DisableTouchTheft`, the cast stays, because it marks a real dependency. In this file I still need to check for any remaining MainActivity-specific call before I remove every cast.

On edge cases: when the fragment is detached, `Activity` is null, and casting null to MainActivity also yields null. So callbacks that arrive late, like the upload completion or progress events, behave exactly as before. They still dereference a possibly null `Activity`. That is unchanged by this work and is not something I am addressing here. The existing try/catch blocks around the UI-thread bodies are unchanged. The toasts use the same resource strings, and the `_sharedPref` writes of the uploaded image URL happen at the same points as before.

Other code has to follow. The image-list fragment should drop the double casts in its toasts and `RunOnUiThread` calls, and pass `Activity` to `ImageAdapter.AddImages`. I need to confirm that its parameter accepts a base activity or Context. The theme fragment passes `Activity` to the `ThemeAdapter` constructor, so that signature also needs a look. If it is typed as MainActivity, it should widen to the base type. The text-entry fragment can fetch the input method service from `Activity`, but it keeps the cast for `DisableTouchTheft`, `SetPageType` and similar calls.

For testing, the main point is that behaviour under MainActivity is identical. Taking a photo should still produce a FileProvider URI and trigger the media scan. An upload should still move the progress bar. A real URL response should show the success toast, open the placement dialog and enable Next. An empty response or `upload_successful.html` should show the fail toast. An upload error should show the error toast once. A useful extra check is to host the fragment in a plain test activity and confirm that these paths no longer fail on a cast.